An entity with a permanent buff (Duration zero) that carries health or shield breaks: BuffList divides the buff's Health() and Shield() by Duration, so the health and shield totals go bad. A permanent buff like that should add nothing per second and leave the totals whole.

Today BuffList sums each buff's contribution as Health() divided by Duration, and likewise Shield() divided by Duration. The comment there already admits that a Duration of zero makes this divide by zero, and permanent buffs are the ones applied with Duration zero or less. So a permanent buff that carries health or shield poisons the per-second sum, and the entity's health and shield come out wrong, possibly enough to look dead. I'll guard both sums so that any Duration of zero or less adds nothing per second. The same guard goes in the health loop and the shield loop, and I'll fix the comment to match. Buffs with a positive Duration behave as before.

For the test, I take an enemy with 10 health and 4 shield, give it a BuffList, and deal 6 damage. Then I apply a BuffBase with AddHealth(2) and AddShield(2) at Duration 0 and run for half a second. I expect health 8, shield 0, and the entity not dead.